On a machine without the JD2000 telephone-device DLL, the first call that opens the caller-ID phone device, registers the incoming-number callback, or registers the key-press handler crashes the program with a missing-DLL error. Stations without that hardware should keep working: these calls should quietly report no device and carry on. Callers should not have to change.

Right now OpenDevice, dllSetReadNo and dllOnKeyPress are public extern declarations bound directly to JD2000DLL.dll through DllImport. P/Invoke resolves the library lazily, on the first call. If the DLL is absent, that call throws DllNotFoundException straight into whatever form or startup code made it. Those callers have no handling for it, so a till without the caller-ID box cannot run. I could put try/catch at every call site, but the same three calls would then need the guard in several places, and any new caller would miss it.

My plan is to keep the existing public names and signatures so callers need no change. Each extern becomes private under a different C# name, with the EntryPoint unchanged. A public wrapper with the old name makes the call and catches only DllNotFoundException. OpenDevice and dllSetReadNo return 0 in that case; dllOnKeyPress simply returns. I still need to check that callers read 0 as "no device" and not as success. Other exceptions, such as EntryPointNotFoundException from a wrong DLL version, still surface, which I think is fine. The other externs in this class, like the close and line-state calls, probably need the same guard later. A test should confirm that, with the DLL missing, each wrapper returns 0 or returns normally and does not throw.